Showing the energy offer and then the big offer, or showing either one again, starts another time counter next to the one already running. Each counter adds to the same elapsed time, so offer timers run out too fast. Only one counter should ever run at a time.

Both offer-start paths end by calling StartCoroutine(CountTime()). That start happens after the branch that sets the shown flag in PlayerPrefs, so it runs whether or not the offer was just marked as shown. Nothing stops an earlier CountTime. When both offers start, or one starts twice, several coroutines each add to the shared elapsed time every tick, and the countdown speeds up by that count. The fix is to stop any running CountTime and then start a new one.

Coroutines started from an IEnumerator instance can't be stopped by name, and I don't keep a handle. So I switch both call sites to the string form: StopCoroutine("CountTime") then StartCoroutine("CountTime"). That works across both methods without adding a field. I still need to check that CountTime takes at most one parameter, since the string form needs that. I also need to check that restarting it doesn't reset state that a running count relies on, and whether other places start it the old way. A test should show both offers together and check that elapsed time moves at real-time speed, not double.